Every async wrapper method in the component classes casts the engine object to another type just to push the cancellation token in and to reset it afterwards. Several properties also carry default-value attributes whose arguments are cast to the type they already have. These casts add nothing and make the wrappers harder to read and review. I would like them cleaned up across all components, including the EDIFACT reader, the AS2 receiver and the MLLP server. Behaviour must stay exactly the same: token handling, guard release, exception wrapping and designer defaults.

Each public async method follows the same pattern. It acquires its per-method guard when the component is not disposed, hands the caller's token to the engine with `((alviVia.JY)obj).n(cancellationToken)`, awaits the engine call, and in the finally block calls `n(CancellationToken.None)` through the same cast before releasing the guard. The reset matters because the core is shared: a token cancelled earlier must not abort a later call made without one. The wrapping itself is fine. Only the cast around `obj` is noise, and it appears twice in every method of every component.

The cast is redundant if the declared type of `obj` already exposes `n(CancellationToken)` and binds to the same member that `JY` does. Before I drop it, I need to check the field's declared type in each component. It should either be `JY` or derive from it without hiding `n` behind another member with the same signature. If some component declares `obj` as a type where `n` resolves to something else, the cast has a purpose there and should stay. The name `JY` is unclear to me, so I am relying on the compiler's resolution, not on intent. A successful build with the same overload chosen is the check.

Not every cast in these methods is a no-op, and I am keeping the rest. In the MLLP server, Disconnect calls `((alviVia.Sr)obj).R(connectionId)`, and the comment says it deliberately goes through the `Sr` view while Send calls the engine's own `R`. That cast may pick a different method, so it stays. The `(alviVia.JaJ)` casts on streams in LoadSchemaStream and SetInputStream are real conversions. Their comments describe the InvalidCastException that callers can see when a Stream cannot be converted, so those stay as well. A blanket removal of casts on `obj` would be wrong. Only the `JY` ones go.

The attribute casts are simpler. `[DefaultValue((string)null)]` on `InvokeThrough` becomes `[DefaultValue(null)]`, and `[DefaultValue((int) 0)]` on the MLLP server's `DefaultTimeout` and `LocalPort` becomes `[DefaultValue(0)]`. A plain `0` is an int literal, so it binds to the int constructor just as before. For the null literal, the single-argument reference-typed constructors are probably just `object` and `string`, so overload resolution should still pick `string`. I will confirm there is no ambiguity error and that the designer still reports a null default for `InvokeThrough`.

The same edits have to go into every component wrapper that uses this pattern, not just the EDIFACT reader. That includes the AS2 receiver, the MLLP server and the other component files. The guard logic, the `entered`/`acquired` flags, `CheckCancelException`, and the wrapping into the component-specific exception type all stay untouched. So does the order in the finally block: the token reset comes before the guard release.

Since nothing in behaviour should move, tests should pin down what already holds. After a call fails or is cancelled, a following call made without a token must run to completion, which proves the reset to None still reaches the engine. A cancelled token should surface as the cancellation exception, not the wrapped one. Reflecting over the `DefaultValue` attributes should give null for `InvokeThrough` and int 0 for `DefaultTimeout` and `LocalPort`. A clean build with no new overload ambiguities is part of the check.